When the frame prints a module, the text the DTM supplies for the printout is lost once the page goes to the printer. Tests and callers need to read what the DTM documented for the last print, so they can check the printed parameter values and not just that a print happened.

Right now the print path in Frame waits on `documented` for up to ReportTimeout to get the DTM's documentation text. It then builds a PrintDocument named from systemTag and module and prints through a StandardPrintController. The text is used only inside that method, so a test can look at the printed file and the reports but never at the XML the DTM returned. The print tests are now getting stricter. They want to assert a specific Variable element, such as the Act Area one, and count the Variable entries in the documentation. For that the text has to outlive the call.

The simplest way is to store `text` in a private field just after the wait, before the PrintDocument is built, and expose it as a read-only Documentation property next to Dtm. A later print overwrites it, so it always holds the last print. If the wait times out, it probably holds whatever `text` had, possibly null, and tests should expect that. A test should invoke the online print and check the Variable content and count in Documentation.